When the local level results or game summary file can't be read, the game logs an error, starts from a fresh container and then overwrites the file on disk with that empty state. A passing read fault therefore wipes a player's stored progress for good. The unreadable file should stay as it is, and the game should still start as new.

Today the catch blocks in the level results and game summary loaders log "Loading local … failed" and then call SaveLevelResultsLocal or SaveGameSummaryLocal with the fresh container. Any exception, including one from a file that is only briefly unreadable, turns into a permanent overwrite. I still want an empty container returned so the game runs, and I still want a first save when nothing is on disk yet. So I'll only write when File.Exists(Filepath) is false. I could delete the bad file or back it up, but keeping it in place is the smallest change. A later read can succeed, and normal saves will replace the file anyway.

The existing test asserted that the damaged files were rewritten, because it checked that a second load printed no new errors. I'll rename it DamagedSavesLoadAsNewAndAreKept. It should check that loads still return fresh data (HighestLevelUnlocked of 1, empty results, and the same from the cloud) and that both 0.bin and 1.bin still read back as "not a save".